Some answers and some students have nothing recorded: the answer or the name is null rather than an empty string. When that happens, the empty and multiple answer report crashes, and so does printing a PDF of results, statistics or a student's paper. If the PDF cannot be written, for example because the folder is missing, the app also crashes.

What is wanted: null counts as empty and prints like a blank value. A failed save shows a message, and the user stays on the same screen.

In Util.GetMultiEmptyAns, the multi-answer check calls question.Answer.Trim() before the empty-answer check runs. A null Answer therefore throws a NullReferenceException. string.IsNullOrEmpty already treats null as empty, so the only fix needed is a null-conditional on Trim. A null answer then fails the multi-answer test, with null > 1 being false, and is picked up by the empty test. The PDF builders have the same fault: they call cell.Value.ToString() on grid cells that can hold null, such as a missing student name. In those places I use cell.Value?.ToString() so null prints as the placeholder. The print handlers call CreatePdf with nothing around it, so I wrap each call and report the error in a MessageBox.

In the Util test I add a null answer. CountEmptyAns should then return 2, which probably means it goes through string.IsNullOrEmpty as well; I still need to check that. GetMultiEmptyAns should return the null answer in order, both with MultiAnwser on and with it off. The UI tests set a student's name or answers to null, print, and save to a folder that does not exist. They check that exactly one message appears, and the results test also checks that the current control is still shown. For that I extend the dialog helper so it can fill in the save dialog and collect the captions of the message boxes.